The goods returned summary report (734), opened after the sales report previews 721/722, fails on loading with "Length cannot be less than zero". Its company list is read with SQL that only SQL Server accepts, so the category lookup breaks on the test database. It should load and find its categories whatever screen came before. The sales report test should cover this screen too.

The existing test opens the sales report screens one after the other and checks that the second preview's ClassNo formula is "'1'". It was written for a bug where the second screen appended its class list to the first one's, so the category lookup found nothing. The goods returned screen, frmRptSummaryGoodsReturn, has a similar failure. The comment I am adding says its company list is read by SQL Server-only SQL and that the error shows up on loading. The message "Length cannot be less than zero" suggests a string is being cut at a position that was never found, probably because the company query returned an error or nothing. The query itself still needs a look and should be made portable. Rewriting the test to skip this screen would only hide the problem.

For the test, I extend the same Fact instead of adding a new one, because the order of screens is the point. After the two previews I open the goods returned screen with RptName "734" and set DTPFromDate to Day(1) through Run. Then I assert that none of the returned messages contains that error text. I rename the test so it covers report screens in general, and I update the class summary to mention the goods returned screen.